Sharing a drawing from the paint-line panel to WeChat, QQ or WeChat Moments does not reach the chosen platform; it behaves like a plain save. Each share button should hand the capture to the platform the user picked, as the share button's label promises.

Right now onWeChat, onQQ and onFriend set shareType to 2, 1 or 3 and then call onShare. The comment in the sibling PanelColorControl says onShare sets shareType to 4, the save-only value. I should still check that in this file's onShare, but if it matches, onShare wipes out the value each handler just wrote. The later capture then sees 4 and only saves, so none of the three platform choices ever gets through.

The smallest fix is to call onShare first and then set shareType. That way onShare keeps doing its usual setup and the specific type wins afterward. I could make onShare take the type as a parameter, but flipping the order keeps its signature unchanged for other callers and matches how PanelPaintFreeControl and PanelColorControl are being fixed. The rest of each handler stays as it is: setting isPause, lockAll, and the panel slide. A test should press each button and check that the value reaching the native share step is 2, 1 or 3, and that plain save still uses 4.